Today, when an NF-e is cancelled by event or a recipient manifestation is sent, the output protocol and protocol-date parameters come back empty, and the raw web service return is not handed back to the caller either. Callers need the event protocol number and its registration timestamp to store proof of the event. They also need the service's raw response for auditing. Manifestation calls should also reject bad parameters up front instead of contacting the service.

In the cancellation path the code reads the batch cStat from the return. Then, when there is a per-event retEvento, it takes that event's cStat and xMotivo and builds a TProcEvento. But it never copies the event's nProt or dhRegEvento into the out parameters nProtocoloCanc and dProtocoloCanc, and it never serializes the response into msgRetWS. The manifestation path in EnviaManDest has the same gap for msgRetWS. I'll set msgRetWS with GetXML on the response right after the call returns, before any cStat handling, so the caller gets it even when the lot is rejected. I'll copy nProt and dhRegEvento only when they are non-empty, so a rejected event doesn't wipe out whatever value was already there. Reading these from the response object is simpler than parsing them back out of the built procEventoNFe. EnviaManDest should also call EnviaManDest_Valida_Parametros and return an empty string when cStat is not zero, the same way the existing guard earlier in that method works.

For tests, the cancellation test helper should stop throwing away the date in a local variable and capture it in a field. Then the test should parse the proc XML and check that the root is procEventoNFe. It should also check that retEvento's nProt and dhRegEvento match protocolo and dhProtocolo, and that retWS is an XML document holding retEnvEvento. The manifestation test should check that retWS contains retEnvEvento and the protocol. A validation test should send an out-of-range tpEvento and expect 6154 with empty dados.